Single-point phase extraction has stopped working. When the user clicks a seed point, the flood fill runs but no pixels get marked in the phase result, both in the plain path and in the path that limits marking to pixels inside the view. The mask values that OpenCvSharp 4.13 writes for the filled region no longer match what the marking step looks for. Clicking should again mark the connected region within the deviation, added on top of any earlier phase result, without changing the earlier result.

Both single-point paths work the same way. They build a mask `phaseTemp` that is two pixels larger than the source. They call `Cv2.FloodFill` with `FixedRange` and `MaskOnly` and a new value of `new Scalar(255)`. They then walk the mask with a callback that copies `vec4B` into `phaseTemp1` at (x-1, y-1), but only where the mask byte equals 1 and the position is not on the one-pixel border. The comment assumes `MaskOnly` writes the default fill value 1. With OpenCvSharp 4.13 the filled mask pixels come out as 255, so the `b == 1` test never matches and nothing is marked.

The direct fix is to compare against 255 in both callbacks. I'll also rewrite the comment above the `FloodFill` call so it describes what 4.13 writes and why the callback looks for 255. Another option is to put an explicit fill value into the flags. But the callback is the one place that has to agree with what the library actually produces, so I'll keep the change there. The border check and the -1 offset stay as they are, because the mask is still two pixels larger.

When an earlier phase exists, `phase.CopyTo(phaseTemp1)` writes into whatever `phaseTemp1` currently holds. I'll switch this to `phaseTemp1 = phase.Clone()` so the accumulation target is always a fresh, independent buffer of the right size and type. That probably stops the new marks from writing back into a Mat that the previous phase model still references, and it also works when `phaseTemp1` has not been allocated. I still need to check who else holds `phase`, to be sure the old aliasing was not something callers depended on.

Tests should cover a red object clicked at a seed. Every connected pixel inside it should be marked, pixels outside the deviation and a hole inside the object should stay unmarked, and marks should land at the right image coordinates, including near an edge. The view-restricted path also needs a check that pixels with zero alpha in `viewMat` stay unmarked. When a previous phase is supplied, its original Mat should be unchanged after the call, and the result should contain both the old and the new marks.